Other parts of the tool also need to find the game's Movies folder, checking SAW2GAME/Movies first and then Saw2Game/Movies. Right now only the subtitle-link fix knows how to do this. Code elsewhere should be able to reuse that lookup so the folder is always found the same way.

Right now EnsureLanguageSubtitleLinks builds SAW2GAME/Movies under gameDataRoot. If that directory is missing, it tries Saw2Game/Movies. If that is also missing, it returns without doing anything. The lookup is written inline, so any other code that needs the Movies folder would have to repeat it. I'll move it into an internal static helper that returns the directory path, or null when neither candidate exists. EnsureLanguageSubtitleLinks will call the helper and return early on null, which keeps its behaviour exactly as it is. Returning a nullable string fits the caller's existing early return better than a bool plus an out parameter.

The probe order stays the same: uppercase SAW2GAME first, then Saw2Game. The helper is internal so that other code in the project can use it, and code that needs the Movies folder should call it so the lookup is not duplicated. Tests should cover three cases. With only SAW2GAME/Movies present, the helper returns that path. With only Saw2Game/Movies present, it returns the fallback. With neither present, it returns null.